The analytics dashboard export is wrong in two ways. Bookings near a day boundary are counted, or left out, because they are checked against a different range than the confirm commands, which use the UTC range. And CSV cells that contain a comma are not quoted, so the columns come out shifted. Both should produce correct output.

In the loop that builds the DisplayDashboardData rows, confirm commands are filtered with utcRange.Includes(c.RecordedAt). The appointments coming out of RemoveDoubleBookings are filtered with range.Includes(appointment.Start) instead. If appointment.Start is stored in UTC like RecordedAt, which seems likely, checking it against the local range moves the window by the timezone offset. Bookings near midnight then land on the wrong day, and containsBookings goes out of step with the confirm count. I'll check the appointments against utcRange, so both sides use the same window. I should confirm that Start is UTC before relying on that.

The CSV escaping helper quotes a value only when it contains ";" or a double quote. Some readers treat a comma as the separator, so any comma in a value splits the cell. I'll add "," to the characters that trigger quoting and keep the existing doubling of quotes. Tests should cover a booking just inside and just outside the UTC bounds, a value with a comma, and a value with an embedded quote.